The UI scripts that build rows at runtime give the instantiated rows cryptic local names such as N, d, j and ye, and other oddly named locals like resou and mousepos. This makes the setup code hard to read. Give them consistent, descriptive names without changing any behaviour.

In PetPopUp's setup loop, each buff row is instantiated from buffG at spawn. Its transform is held in a local called N, reparented under spawn with its local scale reset to one, and then its TextMeshProUGUI is stored in buffT[i]. The name N says nothing about what the object is. PetShowUI, FarmingUI, MasteryUI and MilestoneUIManager repeat the same instantiate-and-parent pattern with d, j and ye. I'll call each of these locals row so the pattern reads the same in every file.

This is only a rename. It has to keep the assignment to parent rather than switching to SetParent, keep the scale reset and keep the existing comment. I'll leave the odd indentation on the localScale line alone so the change stays minimal. Because no behaviour changes, a test only needs to check that the popup still creates one correctly scaled text row per boostamount entry.